Across the enemy and player shooting scripts, every spawn of a bullet or cloud prefab wraps the Instantiate call in a redundant (GameObject) cast or an "as GameObject". This is visual noise that hides the real logic. The spawning code should read cleanly and consistently, with the same bullets produced in the same positions and directions as today.

In Teki4 the firing block plays the shoot clip and then creates eight bullets from the tama prefab. Each line casts the result of Instantiate to GameObject before assigning it to tamaclone through tamaclone_8, and each clone is then moved to transform.position. Those casts are probably left over from the non-generic Instantiate, which returns Object. Since tama is a GameObject field, the call resolves to the generic overload, which already returns GameObject. The cast does nothing at runtime and only clutters the code. I am dropping the casts and leaving the behaviour as it is.

I am not folding the eight clones into a loop. That would alter how the code is shaped, while I only want to tidy it. The same edit has to go to the other spawners: Teki4_2, TekiBoss, Teki2_2, Teki5, Teki6, and PlayerShooting, plus the "as GameObject" in KumoController. In each one I need to confirm the prefab field is typed as GameObject, or the bare call will not compile. A test only has to show that the project compiles and that each shot still spawns the same number of bullets at the same spots.